With the scenery spread further across the map, the minimap cannot follow the player to the outer spots, and walking the player into trigger volumes such as the bars does not reliably register. The minimap should cover the whole laid-out area and the player's triggers should fire.

The minimap controller gets its cameraBounds as a Rect from -30 to 30 on both axes, which matches the 60 x 60 ground. The scenery now sits further out: the stream speaker at (-12, 2, -24), the screens at z 29, the hall around (14, 2, -16). Near the edges, a clamped camera and zoom cannot centre those spots, so I am widening the bounds to -50..50, a 100-unit square. That gives margin past the ground edge instead of clamping exactly at it. minZoom and the other fields stay as they are.

The player resource built here has a CharacterController, a disabled BoxCollider for networking, and no Rigidbody. Trigger volumes like the bars, Dubmarine and NoDriving probably need a Rigidbody on one side for enter and exit events to fire in the host. So I am adding a kinematic Rigidbody. Being kinematic, it should leave CharacterController movement alone rather than let gravity or physics take over. The tests should walk the player to each bar and check that pressing E and R raises drunkenness, which proves the trigger fired.